The using directives in this handler file (namespace Garrofen.Business.Handlers) and in related business files list many namespaces the code no longer uses, and some of them refer to namespaces that no longer resolve. This adds clutter and may break the build. They should list only what the code actually needs.

The handler imports several Garrofen.Models namespaces: Factories and the Beschikbaar, Boekingen and Klant view models. It also imports Garrofen.Shared.Resources, Garrofen.Data.BaseTypes.ProviderSpecific and the Garrofen.Shared.Extensions namespace. As far as I can tell the handler body no longer uses any of these, so I drop them. The extension helpers appear to be static members of a Garrofen.Shared.Extensions type rather than a namespace, so I bring them in with a using static directive, as I do in the sibling business file. After that I still need to check that every call site resolves to the same overload as before.

The same cleanup runs across the other handlers, helpers and channel classes. Where Rateplan becomes ambiguous, I add an explicit alias to Garrofen.Data.Models.Rateplan. Where it applies, I remove the Logger alias to Shared.Logger.Logger. I could instead fully qualify each use of these names, but a single alias per file keeps the bodies unchanged. None of this changes behaviour, so the real check is a clean build with no new ambiguity errors or warnings. The existing handler tests should then pass unchanged.